The station name label drawing in StationScript is hard to follow because its local variables have meaningless names (`vector`, `num`). I want the locals renamed so the code says what they hold, with the label looking and behaving exactly as it does now.

The label routine works like this. It takes the station's world position and converts it to a screen point, and skips drawing when that point is behind the camera (z below zero). It flips y for GUI coordinates. It then takes the length of Info, multiplies it by lrNameScale, and draws a 24-pixel-high box just above the point. The float called `num` is really a half-width: the rect starts at x minus it and spans twice it. The name hides that, and so does `vector` for the screen position. I'll rename them to lScreenPos and lrHalfWidth, which matches the prefix style of the lrNameScale field.

This is a rename only. The arithmetic, the early exits for an empty Info or a missing camera, and the z check all stay the same. I'm not folding the scale into the length expression or restructuring anything, so the change is easy to verify. The comment's 8 pixels per character probably implies a scale of 4 per half-width. That's worth checking, but I'm leaving it alone. No other code should need changes, and the test is simply that labels render in the same place and at the same size as before.